The scan-end dialog's option list still uses the old `InfectScanAction.Nothing` member. The enum members have been renamed across the screens to `ReportOnly`, `Quarantine` and `Delete`, so this dialog needs to use the current name for the "report only" choice. Otherwise it no longer builds or matches what the settings code reads and writes.

In `LoadData` the dialog builds `shutdownTypes` as boxed `InfectScanAction` values and pairs them by index with the label strings: report-detected, then quarantine-detected, then the delete label. The first entry is `InfectScanAction.Nothing`. The rest of the client settings now compare against `InfectScanAction.ReportOnly`, `Quarantine` and `Delete`. The resettable schedule editor builds its list from those names, and the config helper saves with `infectScanAction == InfectScanAction.ReportOnly`. So `Nothing` is a stale member name that has to become `ReportOnly`.

`Quarantine` and `Delete` already match the new naming, so only the first element changes. The order and length stay the same, which keeps the index pairing with the labels intact. I'm not adding a translation layer or an alias, because every other caller is moving to the new names.

A test should open the dialog and check three things:
- selecting the report entry yields `ReportOnly`;
- round-tripping through the config sets the ReportOnly flag;
- the values and labels arrays have the same length.

I should also search the rest of the project for any remaining uses of the old member names.